During a run, the gameplay HUD never shows the run's score, the best score, the rooms completed or the hero's hearts. Pressing the device's back key in gameplay also does nothing useful. The HUD should track the run live, and the back key should pause the game.

Right now InterfaceManager wires the gameplay interface only to SaveManager's coin and level events, so nothing updates the HUD from the run itself. PlayerManager now raises onRunChanged when a run starts and when the score, the rooms completed or the hero's hearts change. GameplayInterface gets a ShowRun that pulls all of that together. Subscribing ShowRun to that event in the same setup block as the coin and level hooks keeps every HUD binding in one place. I also don't need a second hook for each of score, doors and hearts. The back key in Update currently goes to the dialog if one is open, and otherwise to CurrentScreen. The gameplay screen has no screen class of its own, so it has nothing meaningful to handle the key.

I'll add a branch between those two. If there is no active dialog and the active current screen's type is Gameplay, the manager calls TransitionToScreenType(PauseGameplay). The dialog check stays first, so an open dialog still takes the key. Tests should confirm that after clearing the first room the HUD shows the run's total score and a doors count of "1". They should confirm that a slime's hit shows one full heart and one empty heart, and that Escape leads to the PauseGameplay screen.